The WPF client still resolves services through the old Microsoft.Practices.ServiceLocation locator. After the move to the current CommonServiceLocator package, the device view models must build and resolve IEventAggregator and TalkBackNetService from the new locator. Behaviour should stay the same.

This view model has a `using` for Microsoft.Practices.ServiceLocation at the top. It also calls the locator by its fully qualified name in two places: the constructor resolves `_talkbackService` (TalkBackNetService), and Init resolves `_eventAggregator` (IEventAggregator). The project is probably moving off that namespace because the newer package renames it to CommonServiceLocator. Each reference has to follow, or the build breaks. The API shape is the same, `ServiceLocator.Current.GetInstance<T>()`, so only the namespace changes.

I could shorten the calls to the bare `ServiceLocator` after changing the using. I'll keep the fully qualified form instead so each call site stays a plain one-for-one swap and matches the other view models and views. Those files need the same edit, and so does any remaining reference elsewhere, which I'll grep for. The app's bootstrap must register the locator under the new type, or `Current` will throw; that still needs a look. A smoke test should construct this view model and confirm both instances resolve non-null.